When the Remote.Api program starts through its host builder with this Startup, the Streamer.Api controllers are not picked up. Their routes, such as /api/v4/auth/login and /api/v4/albums, are not served. These endpoints need to answer when the program runs normally and when it is hosted in-process for end-to-end tests.

Startup's ConfigureServices calls AddControllers and only adds StreamerControllerFeatureProvider to the ApplicationPartManager. MVC discovers controllers from application parts. With UseStartup, the assembly containing Startup becomes the application assembly, so parts are seeded from it and from what it references. The Streamer.Api controllers live in their own assembly beside the program. They are probably not registered as a part through that path, so the feature provider has nothing from that assembly to filter. The fix is to add an AssemblyPart for Assembly.Load("Streamer.Api") inside the same ConfigureApplicationPartManager callback, before the feature provider.

Loading by name needs the assembly to be deployable beside the program, so a test project should probably reference it. Registering it twice, in case some host already adds it, still needs a look. Tests running the program through WebApplicationFactory should pin this down: login with the Default user returns a token, and /api/v4/albums answers with 401 when there is no token.